When a connected device type is not implemented in the factory, the "Unknow device type" warning comes up from the content manager's background loop as a bare message box. Under Mono's forms this misbehaves. The warning should appear over the main window, on its thread, and block until the user closes it.

Today the factory code calls MessageBox.Show directly in both "Device not implemented on FACTORY method" branches. In one of them, Environment.Exit(9) follows right after. That code probably runs on the content manager's main loop rather than the UI thread. Mono's forms run one message loop at a time, so an ownerless box from another thread can misbehave. The window object now has ShowMessageBox, which shows the box with the form as owner. It calls directly when already on _UiThread and uses Invoke otherwise, so the caller still waits until the box is closed. That wait matters because the exit branch must not quit before the user sees the text.

I route both calls through _GUI.ShowMessageBox and keep the same text, caption, buttons and icon. The protocol parsing exception box in the updater code gets the same treatment. There is an edge case if the window is disposed or its handle goes away while closing: the helper then returns silently, and Exit(9) still runs. A test should check that an unknown device type shows the warning owned by the main form, from a non-UI thread, and that the exit happens only after the box is dismissed.